When a Thornmaw taunts an enemy that was heading for the house, the enemy walks over and attacks the plant. Once the taunt ends, it should go back to the house and attack it from its normal attack position. Today it does not reliably go back and attack the house. This leaves enemies stuck or behaving wrongly after a taunt, which hurts night defense.

In the plant-taunt path of the enemy code, I save the current target into oldTarget and then point target at the plant. I also clear _targetIsHouse and probably the force-field and scarecrow flags too. When the taunt expires and the enemy isn't picking a fresh target, the else branch only restores target = oldTarget. The flags stay cleared, and the position the enemy moves to and attacks from is still the one computed for the plant. So an enemy that was going for the house ends up holding the house as its target but no longer treats it as the house. It also keeps the wrong attack spot, and an EnemyAttack with targetIsHouse never appears. I could just call GetANewTarget in every case. But I want to keep the branch that restores the old target. So I snapshot _targetIsHouse, _targetIsForceField and _targetIsScarecrow next to oldTarget, restore all of them on expiry, and call SetPositionToAttack so the attack position is recomputed for the restored target.

The test spawns one enemy and waits until it is moving toward houseTarget. It then taunts the enemy with a Thornmaw placed at x = -30 for 2 seconds and checks that the enemy attacks from about 2 units away. After the taunt ends, it asserts that an EnemyAttack appears with targetIsHouse from this enemy, at roughly 7 units from the house.